The search over the puntual table leaves database connections open whenever something goes wrong partway through. A NULL in Id, Codigo or No_Depto makes the row mapping throw. A MySQL error during open or read also stops the method early. In both cases the connection is never closed. After enough failed searches the application can run out of connections and later queries stall or fail. The connection should always be released when the method leaves, whether it succeeds or fails. The same problem appears in the matching search methods of the other classes.

Right now the method builds its query text, then opens a MySqlConnection from conexion(), creates a command with the @dato parameter wrapped in percent signs, and runs ExecuteReader into leer. It walks the rows into CtrlPuntual objects and calls con.Close() at the end. That Close is the only thing that releases the connection, and it runs only if every step before it succeeds.

There are two ways to skip it. The first is a MySqlException from Open, ExecuteReader or Read. The catch block handles that, but it never sees the local con, so it cannot close it. The second is the int.Parse calls on Id, Codigo and No_Depto. The comment in the loop already warns that a NULL in any of them turns into an empty string and the parse throws. This method does not catch that exception, so it leaves with the connection still open. Each bad row or failed query probably leaks one pooled connection until the garbage collector gets to it, which is why this shows up as slowdowns after repeated use and not as an immediate error.

I want disposal tied to scope, so I am wrapping the connection in a using block that covers the open, the command, the reader loop and the existing Close. I could add a finally with a null check and Close, but that means pulling con out of the try and repeating the same plumbing in every search method. I am leaving the int.Parse calls as they are. Switching to TryParse or DBNull checks would change what the method returns, and that is a separate question from releasing the connection. I am also keeping the explicit con.Close() inside the block. It does nothing extra on the normal path, but it keeps the success path reading as before.

I am not wrapping the command or the reader in their own using blocks. Disposing the connection closes its open reader. leer is assigned here but not declared here, so it is probably a field, and something else may read it after this method returns. Disposing it inside the method could break that, and I still need to check how it is used. The outer try/catch keeps its current shape. A MySqlException is still caught as before, but now the using has already disposed the connection by the time the catch runs. A FormatException still propagates to the caller, and the connection is released on the way out.

The vacantes, economico and nombramiento search methods have the same open, read, close shape and the same int.Parse risk, so they get the same change. Their mapping blocks and comments only move in by one indentation level. Any other method that calls conexion() and closes manually should be checked for the same pattern.

A test should seed a puntual row with a NULL Codigo and run the search against it more times than the pool allows. Each call should throw FormatException, and afterwards a normal search should still succeed, which shows no connections were left open. A second test should make the query fail with a MySqlException, for example by pointing it at a missing table, and then check that a later search still works. A plain successful search should return the same CtrlPuntual list as before, with indexes unchanged, including FechaNac at 3 and Tipo at 10.